The command side panel's definition grid does not let a user type the values that a command actually uses. Mesh reduce's decimation type and target triangle count, and the fillet radius, can only be set in code. The grid should show each typed component of a definition by its value, and an edit there should reach the command. The command tests should then set these values the way a user does, by typing into the grid.

The panel hands the command's definition straight to m_PropGridDefinition as SelectedObject. The definition keeps its values inside AComponent objects, so the grid lists the components themselves and not values a user can edit. The command tests get around this by writing cmd.Definition.DecimationType.Value, TargetTriCount.Value and Radius.Value directly, so they never exercise the panel. I mean to handle CustomPropertyDescriptors at the top level, where the context has no property descriptor. There, any property whose value is an AComponent with a data type whose converter can read strings gets swapped for a descriptor that reads through GetData and writes through SetData. Every other property is left alone. This keeps the definition classes unchanged, which is better than adding a plain value property beside each component. Components whose types cannot be typed, and nested rows, keep their present behaviour.

In the tests I replace the direct assignments with a shared Type helper in RibbonCommandTests. It finds the grid's row by caption, edits the value cell and then leaves it. Because of that, the row captions must match the property names the tests use, which is probably the case, but it needs a look. The fillet test types the radius after its first Accept, since that is when the panel shows the definition. The tests should pin down that typed text reaches the command: mesh reduce leaves at most the triangle count typed into the grid, the fillet uses the typed 2 mm radius, and a surface offset of 2 typed on a 10 box's top face puts the new face at z = 12.